The attribute-lookup switches in our message classes write their case labels in a cluttered way. In this file each label casts an `XmlManagedMsg.AttributeEnum` member to `XmlManagedMsg.AttributeEnum`, which does nothing. In sibling message files the same labels are wrapped in needless parentheses. This is noise in code we read often, and it hides the one thing that matters in each label: which attribute kind it answers. I want the case labels to be the plain enum member across these message classes. Behaviour must not change: every field must still return the same attribute objects.

Each message class answers attribute queries through nested switches. There is an outer one on the field and an inner one on `attributeName`. The inner switch maps an `XmlManagedMsg.AttributeEnum` value to a freshly built attribute object: `XmlElementAttribute` with a name and unqualified form, `XmlAttributeAttribute`, `ListAttribute("TorlaTiaMsg.IdName")`, `IMWSDataMember`, and at class level `IMWSDataContract`, `SerializableAttribute` and the root attribute. In this file every label reads like `(XmlManagedMsg.AttributeEnum)XmlManagedMsg.AttributeEnum.XmlElement`. The value is already of that type, so the cast changes nothing.

The cause is only the form of the labels, not their meaning. The cast, and the parentheses used elsewhere, both give the same constant of the same type. Dropping them leaves the same compile-time constant, so dispatch is identical. I could leave the cast and just reformat the lines, or introduce a `using` alias to shorten the qualified name. But the alias adds something new to every file, and other files use the fully qualified `XmlManagedMsg.AttributeEnum.X`. One file uses a bare `AttributeEnum.X`, which probably resolves through that class's base or its imports. I keep whatever qualification each file already has and only strip the wrapping. That way each file stays in its own style, and all of them end up with the plain member as the label.

Edge cases are few, but I check them. Removing the cast must not change which type the label constant has. That only matters if `attributeName` were a different type from the enum. The labels show it is compared against `AttributeEnum` members, so it is that type. Constructor arguments, `Form` settings, returns and `default` arms are untouched. The comments about list fields and the root element name stay put. In the class-level switch, each case body returns and is followed by a `break`. That stray `break` is unreachable. I leave it as is rather than widen the change, and may look at it later. I also keep the name `Serializaton` exactly as spelled, since it must match the enum member.

The other message classes carry the parenthesized form and need the same treatment. Each one has to be edited in the same way so the codebase is uniform. Some files may be generated from a template. If so, the template probably needs a look too, or the old form will come back on the next run.

A test should pin down that behaviour stays the same. For a sample of classes, it should query each field with each `AttributeEnum` value. It should check the type of the returned attribute and its key properties, such as the element names "classifiers" and "entities", unqualified form, and the list item type name. It should also check that unknown combinations still give null. Serializing a message before and after the change and comparing the XML gives a broader guard.